In the number game history screen, the results and tickets lists go blank as soon as a refresh starts. If the request is slow or fails, the player is left looking at an empty list. Ticket IDs also pile up across refreshes, so old IDs linger. Printing a ticket freezes the game until the print process exits. The lists should keep showing their current contents until new data has actually arrived, the stored ticket IDs should match the current list, and printing should not block the game.

Right now GetResults and GetTickets call ClearChildren on resultlistitemHolder and ticketlistitemHolder before the UnityWebRequest is even sent. That means every refresh empties the UI first, and the error branch leaves it empty. TicketidList is never cleared in the ticket path, so each refresh probably appends another copy of every ID. The print routine calls p.WaitForExit() on the main thread, which blocks Unity until the print verb's process finishes.

I'm moving each clear into the success branch, directly after JSON.Parse, just before the new items are built. On an error the old rows then stay on screen. I'm also clearing TicketidList in that same place so it is rebuilt alongside the ticket rows. For printing, I'm swapping WaitForExit for Dispose. That frees the handle without waiting, and we never read the process result anyway. I could run WaitForExit in a coroutine or on a thread instead, but that adds complexity for no benefit. Any test should check three things: a failed request keeps the existing rows, two successful refreshes produce no duplicate IDs, and printing returns immediately.